The fly doubling animation does not reliably finish when frames are long, such as at a high time scale or on a slow device. When one frame spans more than one fly's start interval, the sequence should still run all nine flies and then report that it is done.

Each update while fewer than `totalFlies` flies are animating, `FlyDoublingAnimator` adds `Time.smoothDeltaTime` to `animationTime` and sets `fliesAnimatingNow` to `animationTime / flyAnimationStartInterval`, truncated. Nothing caps that value, so a long frame can push it past `totalFlies`. The loop that calls `flies[i].UpdateAnimation()` probably then steps beyond the array. There is also nothing that notices when the last fly is done, because `Fly.Reset()` returns it to a state that looks no different from never having started. I clamp the count to `totalFlies` rather than shrinking the time step, since callers control frame length.

I also give `Fly` an explicit finished state, set after `Reset()`. The animator counts as finished only once every fly has started and the last one is finished. That is enough because the last fly starts last and all flies share one duration. The test starts play, runs one frame, and sets `Time.timeScale` to 13, which per its comment gives 0.22 s frames against a 0.1 s start interval. It then steps at most 20 updates and asserts that the animation finished.